The price-agreement data-access code, and its sibling classes for fiches, banks, bank accounts, districts and safes, uses local names that say nothing about what they hold: `f`, `a`, `ff`, `ORDER`, `temp`, `irb`, and long generated-looking names such as `_Uretici_RalreMex_Data_Model_BANKS`. In the price-agreement upsert loop, a single price-agreement row is even called `invoiceLines`. This makes the lookup-then-modify pattern hard to follow and review. The variables should be named after the role they play, consistently across these classes, with no change to what any method does or returns.

In the price-agreement upsert, the loop looks up each incoming item by ID in `contex.PRICEAGREEMENT`. If nothing matches, it creates a new `PRICEAGREEMENT`, and in either case it copies the fields from the incoming item. It calls `Add` only when the row's `ID` is 0. That row is stored in a variable called `invoiceLines`, which is plural and refers to invoices, although it holds one price-agreement line. The later loop over `control.PRICEAGREEMENT` uses `a` for the matching incoming record and collects stored rows with no counterpart into `removedLines`. The delete and update methods for `PRICEAGREEMENT` and `PRICENOAGREEMENT` fetch the tracked row into `f`, then remove it or copy a fixed set of fields onto it and save.

Nothing here is broken. The problem is readability. The same pattern, fetching the tracked entity and then mutating or removing it, is spelled with a different throwaway name in every method and every class. Sibling files use `ff`, `ORDER`, `_BANKS` and the long `_Uretici_RalreMex_Data_Model_*` names. A reader has to check each time which object is the caller's and which is attached to the context. That distinction matters, because the update methods return the caller's `fatura`, not the tracked row.

I want a small, fixed vocabulary. `stored` names the entity found by ID in the context, which is then removed or updated. `incoming` names a record that comes from the caller's data, and in the FICHES rebuild it is the loop variable for the caller's lines. `added` names the result of `Add`. In the upsert loop I use `line` rather than `stored`, because that variable may hold a newly created row as well as an existing one, and `stored` would claim something that is not always true. The FICHES rebuild list becomes `newLines`.

I considered going further. I could fold the repeated find-and-copy code into a shared helper, or rename the `fatura` parameters and the `contex` field as well. I am deliberately not doing either. A helper would change structure and risk changing which fields are copied. Each update method copies its own specific subset on purpose, and the comments say so. Parameter names take part in named-argument calls from other code, so renaming them is not purely local and would need a look at callers first. This change stays limited to local variables.

Because only locals change, every method should behave exactly as before. Lookups, the `ID == 0` check before `Add`, the sets of copied fields, the order of removing FICHELINES before the header, and the return values all stay as they are. The existing handling when `FirstOrDefault` returns null is also untouched, and deserves its own separate look rather than being mixed into a rename. The main risk is a missed or mistyped occurrence. In C# that would fail to compile rather than misbehave silently. The one place to be careful is the removal loop, where `item` comes from `control` and `incoming` from `fatura`, and swapping them would invert the logic.

For tests, the point is to pin down the existing behavior so the rename is provably neutral. An upsert with one matching ID and one unknown ID should update the first row and add the second. A stored line missing from the incoming set should end up in `removedLines`. The update methods should change only their listed fields and return the passed object. The delete methods should remove the row with the given ID.